The sample code in Section010 and the JS-bridge binding test both build the IVideoCommunication bridge from a bare java/lang/Object. Java never hands over such an object. The bridge should instead be an object of a Java class that implements the interface, so that the calls Java makes into it are checked against the right Java class.

Right now the bridge comes from JNIEnv.StartCreateInstance("java/lang/Object", "()V"). It is then wrapped with GetObject<IVideoCommunication> and driven through JvmStandIn.CallFromJava with "click" and its signature. A plain java.lang.Object does not implement com/milalin/msdk/video/signal/communication/IVideoCommunication. The invoker's instance check is probably meant to reject such an object, or at least should, so the current setup does not reflect what Java really passes. I will create the object through JvmStandIn.NewObject with the interface's Java name, the way the other binding tests now build their peers, and add a short comment saying that this is the bridge as Java hands it over.

The binding test needs the same change. Its assertion should then also check call.JavaClass against the interface name, next to the member and the "{}" argument, for every one of the 79 methods. The existing single-call and member checks stay as they are. That pins down that each JS-bridge call reaches the Java method on the right class, not just a method with a matching name.